The new database backup tool has to decide whether to offer online backup, and today it has no simple way to ask whether the stored licences unlock that module. It needs a yes/no answer by the module's short code "od", with test coverage.

Right now the licence tests only cover decoding keys. Nothing answers, by a short module code, whether the licences already stored on the machine unlock a module. The backup tool only needs that one yes/no answer. It should not have to build the effective licence itself or know about the module flag enum. So I am adding a small query type in the Quanedex.LicenseInformation namespace. It maps "od" to the online backup flag and asks the effective licence whether that module is active. Any code it does not know returns false.

The default constructor reads the user's isolated storage. A second constructor takes any store, so tests can use the in-memory store and never touch the real one. The theory should fix three cases. With no licence stored, the answer is false. A registered licence with the online backup module gives true. A licence carrying only an unrelated module gives false. The test file needs the new namespace import, and the theory probably reuses the existing Licence helper.